The test for the year's last week only checks that guests stay, the twelfth month's result and the achievement, and the step into the epilogue lobby. It stops there. Coverage should run on through the lobby's dialogues, the epilogue, the yearly result and the finished story's save, so the ending of the story is actually exercised.

Right now the test on WorldDataJobsTests starts a new game at week 48 and plays the week with a Seen tracker. It asserts that visitors came and that MonthlyResultView follows with chapter_12 achieved. It closes the result and asserts EpilogueLobbyView, and that is where it ends. Extending it in place would make it very long. Each later step also needs the earlier ones to have run, so a whole playthrough per assertion would repeat the costly week many times.

I'm moving this into a dedicated fixture that plays the last week once from the save view's new-game path. That run goes through the tutorial, the twelfth month, the lobby's two dialogues, the epilogue and the yearly result, and records what happened by name along with the values the game computed. Separate small tests then assert on that record. So this test goes away here, and the other tests in the file stay as they are. The tests should pin down several things. The tutorial holds the first turn until both skills are placed, and w48_stage_03 bans the promotion. The view after the week and after the month must be right, with chapter_12 achieved. Both lobby dialogues must occur in order before the epilogue, and no exceptions may be raised.